Saving from 015's 表格计算 (the report editor opened from its start-page node) never shows "数据保存成功！". Callers of the BO's Update and the client's UpdateRows100 treat a reply of exactly 1 as success, but both methods return an affected-row count. Success should be signalled by 1 and failure by -1, matching how callers read it.

Today the BO's Update returns whatever DataServer.Update reports, which is the number of rows written. The client's UpdateRows100 splits each table's changed rows into batches of at most 100, calls Update on each batch, and returns -1 as soon as one batch comes back negative. Otherwise it adds the counts into a running total and returns that. A caller that saves anything other than exactly one row therefore gets a value other than 1, and a check for 1 reports failure even though the save worked. The callers, which probably include the report editor's save, already assume the 1/-1 contract. So I fix the two methods to honour that contract rather than rewrite every caller to test for a positive count. Update returns 1 when DataServer.Update succeeds, and UpdateRows100 drops the total and returns 1 after all batches are done.

The early return on a negative batch stays. Rows in the failing batch and in later batches keep their changes, while earlier batches have already been accepted. The doc comments change to describe the new contract. The existing 150-insert test and the later one-update-plus-one-delete step both expect 1 now. The row-state and database-count assertions stay as they are, so they still show that the batching and AcceptChanges behave as before. A new end-to-end test opens the 表格计算 editor, runs 取值 on a unit, saves, and checks that the only message is "数据保存成功！".